When a player switches to an HD pack level that was downloaded earlier but is not the installed one, nothing is downloaded again. Startup cleanup has already deleted that level's folders, yet its saved record still lists the parts as present. Switching to it should re-download the missing files so the level actually works.

The method that lists missing parts takes the installed level's record from s_Installed, or reads another level's saved record with ReadParts. It then treats a part as missing only when the part is not recorded or its recorded version is lower than the index's. Startup cleanup deletes the folders of every level except the installed one, but the saved records for those levels stay behind. So a level downloaded earlier looks complete, and HdDownload.Start skips the download even though its files are gone. Dropping or rewriting the stale records during cleanup would be another option. Checking the disk is more direct, though: a part also counts as missing when DirOf(level, part, v) has no hdpack.txt. That check also catches folders removed by other means. The version v comes from the successful TryGetValue, so the path is only built for a recorded part.

The test should record two levels, "hd" and "max", each with an hdpack.txt, and make "max" the installed one. After Configure, it asserts that hd-1 is gone. It then starts "hd" and checks that the state ends as Done, that "hd" becomes installed, and that the bundle is written back under hd-1.